After the game summary hands over to the timeline, the header's scoreboard stops responding to taps. The timeline sets the header to Full, where it already is, and that leaves the scoreboard unclickable for good. Setting the header to its current position should leave the scoreboard usable.

The headerPosition setter in GameHeader sets _scoreboard.clickable to false first, before it checks whether the position actually changes. Only a real move starts a tween, and that tween's completion callback is what turns clicks back on. So when the value equals _headerPosition, nothing moves and nothing ever re-enables clicks. The summary leaves the header at Full, the timeline sets Full again, and the scoreboard ends up dead. I'll move the disable inside the _headerPosition != value branch, so it only covers moves that have a completion to undo it. I won't force clickable back to true on a no-op, because that could turn taps on while an earlier tween is still running. I'll also rewrite the comment above the setter to match the new behaviour.

The test instantiates the GameHeader prefab and sets Full. It steps until isTweening() is false and checks that the scoreboard is clickable. It then sets Full again, steps once, and asserts the scoreboard is still clickable.